Several boss fights cannot be won or lost properly. Bosses 13, 18 and 21 drop a rain of projectiles over a fixed stretch of their maps, and boss 15's spikes rise from a fixed height, but each fight is staged elsewhere, so these attacks never reach the hero. Each fight should take place where its attacks actually land. Boss 14 also needs a tougher fight (600 hp).

Right now `arena(id)` puts most bosses 45 units right of spawn 0 at its height. Bosses 13 and 18 get that same x but a lower y, reached by a drop. Boss 21 sits 20 right of spawn 0 at spawn height. Boss 14 sits at x 9 on spawn 0's height. The rain that 13, 18 and 21 call down covers x 0..17, so an arena at spawn.x+45 is probably outside it entirely. Boss 21's arena at spawn height is also wrong, because its rain falls past the spawn ledge to somewhere below. Boss 15 falls through to the default, but its spikes rise from y -10.

I am keeping the existing fixed-place scheme rather than making the rain follow the hero, since the boss AI already aims at fixed places. I will move 13, 18 and 21 to x 9, the middle of 0..17, each at its lower height: -35.5, -28 and -22. Boss 15 gets spawn.x+45 at y -10. The doc comment needs rewriting to match. Map 21's floor probably has to end at the spawn so the hero can drop to -22; that is done in the map setup. Separately, `boss()` will give id 14 600 hp instead of the 340 that 60+20*id yields.

A test should meet bosses 13 and 21 and fight for up to 3000 frames. It should assert that the hero loses hp while a `mSkill_12` or `mSkill_26` object is within 2.5 units of the hero, so the hit is pinned to the rain and not to some other attack.